When a Box metadata lookup fails, the service lookup actions log a warning but send back the status from the earlier logon step. That step has already passed its own check, so the caller receives a failure message paired with a status that does not say error. Every metadata lookup failure in these actions should come back with an error status, so that hosts and users can tell it apart from a working lookup.

In each of the four lookup paths in this service actions class, the code first runs a logon step whose result is action_result, checks it, and then requests the metadata template. When metadata_result.Success is false, it logs the ErrorMessage at Warning and builds a LookupValuesResult from action_result.Status together with the metadata error message. The comments in three of the branches already say the status belongs to the logon step, which has passed the earlier check. So the returned status is whatever that step held on success. That is probably not StatusCodes.Error, and the caller is likely to treat a failed template fetch as a normal outcome with an odd message.

The fix is to return StatusCodes.Error in all four branches. I could try to carry a status over from metadata_result, but it appears to offer only Success, ErrorMessage and Value, so Error is the honest mapping. This matches the download action, which already returns a GetContentStreamResult with StatusCodes.Error when its own Box call fails. The related client actions are being brought into line the same way: failed uploads become Error and Failed instead of NoMapping and Disabled. With the fix, the comments that explain the reused logon status no longer apply and should go. The warning log and the message text stay as they are.

A test should make the metadata call fail in each of the four lookups and assert that the status is StatusCodes.Error and that the message is the metadata ErrorMessage. A second test should make the logon step succeed and the template fetch fail, to confirm the status no longer follows the logon result.